The code that builds the text-format sections and panels is very hard to read. Margins, sizes and points all use short, unclear type names. The same goes for the label control, the content holder that wraps a control, and the call that fetches shared assets. Nobody can tell what a constructor call means without chasing the type. I want this code, and the other files that use these same types, to refer to the descriptive shared geometry, control and runtime types. Layout, margins, sizes and public signatures must behave exactly as they do now. The point is to make future layout changes less error-prone.

Right now almost every layout call here goes through types whose names say nothing. Margins are built as new QxQd.SxQx(...) with four doubles and handed to XsoH. Fixed panel sizes are cxuS.UxuM values: 222 by 182 in AtIu, 292 by 131 in vtIq, and 190 by 108 for the preview. The ztP9 buttons get default(Vxq4.vxqL). Labels are V0H.H0d, and the style-text asset comes from nvU.jvX.kv34().yvN3(). The only way to tell that the second margin argument is the top is the comment next to the label margin of 0, -1, 9, 8 in ptIB, which says the negative top margin lifts the label by one unit.

These names are not wrong, only opaque, and the same types run through the whole toolbar and dialog code. The other files make that clear. The toolbar's static EtM7 and GetControlMargin, the Jqv base class fields, and the BjT dialog's fields and labels all use the same rectangle, size, vector and label types. So this has to be one consistent rename across the project, not a local cleanup. Otherwise the signatures would stop lining up between these files. Then there are the changes that are not type names: the shared-asset lookup, the popup host, and a few members such as the text-editor accessor. These should point at descriptive accessors that return the same objects. I still need to confirm that AppRuntime.AppHost.Assets gives back the same instance kv34() did, so that yvN3 resolves identically.

In this file I write the geometry types fully qualified with global::. The BjT file instead uses using-aliases that keep the old short names SxQx and UxuM. That works there because the file is large and cuts churn. Here, though, the namespace wuW already sits beside many short namespaces, and a short name could resolve against something else. The explicit global:: form removes any doubt about which type is meant, and it doesn't rely on the using directives at the top of this file. Tto.ftY becomes Tto.JnPProvider and V0H.H0d becomes V0H.TextLabel. Those are names within their own namespaces, so qualifying them by namespace is enough.

The whole thing rests on the new names referring to exactly the same types, not to lookalikes. Several calls pass default(...) for the margin of the content holders and for the ztP9 offset. Those must still produce a zero rectangle and a zero vector. Argument order must also stay exactly as it is, since every margin call uses the same left, top, right, bottom-style positions. KtIX is public and returns a margin. ptIB is public and takes an optional label. Their signatures change in name only, so any callers elsewhere that spell out the old types need updating in the same pass. AtIu assigns one size value to both Size and oso8 on the icon, and that has to stay one shared value.

Beyond this file, every reference to the old names has to move together. That includes the Jqv fields norratra2 and htkf, and the toolbar's moreButton, which uses the zero-size constant. It also includes the event-args type in OnDocumentChanged, the image parameter on ktPt and htP4, and the selection helpers in the Jqv base class. Once done, I'll search the project for any leftover use of the old type names.

A test should pin down that nothing visible changes. KtIX should still return a margin of 0, 13, 0, 10, and WtIj should still return 145. Panels from AtIu and vtIq should keep their 222 by 182 and 292 by 131 sizes. The ptIB label should still get its negative top margin. The alignment groups should still hold four horizontal and three vertical buttons, in the same order.